Exporting a grid to an image of page 1 through ExportToPdf is unreliable. When the cached page images are current, the paged, header-and-footer build is skipped, so the image path does not get the full layout. The composite output also ignores the paper size configured on the print link, so custom or non-default paper comes out at the wrong size. If an exception is thrown after the render grid has been moved onto the main form, the grid is left there with its old parent lost. Images should always reflect the full paged layout at the right paper size, and a failed export should leave the render grid where it was.

Right now ExportToPdf always does a plain gv.ExportToPdf(filename) first. It then runs the paged rebuild only when !ReportImageUpToDate || PageImages.Count == 0. Inside that block it builds plink and a composite defaultLink with marginal header and footer handlers. It copies Landscape from plink and writes margins from the mgl/mgr/mgt custom properties onto plink's PageSettings. The catch block is empty.

The exportToImage case has a gap. When the cache counts as up to date, the method writes only the plain PDF and never reaches the paged build that image export needs. I will add exportToImage to the condition so the rebuild always runs for images. I considered clearing ReportImageUpToDate before calling, but that would mean changing callers and would throw away the cache for no reason. Putting the flag in the condition keeps the change inside this method.

On paper size, the comment already says the composite link does not inherit settings from plink, yet only Landscape is copied. I will copy PaperKind from plink.PrintingSystem.PageSettings. When that is PaperKind.Custom, I will also copy plink.CustomPaperSize, because without it a custom kind has no dimensions. I will update the comment to mention paper.

The bigger risk is the reparenting. RenderControl is added to frmMain.self.Controls and its old parent is held in a local declared inside the rebuild block. If anything throws before the later restore, the control stays on the main form and the saved parent goes out of scope. I will move that local to the top of the method as var parent = RenderControl?.Parent, before the try. The null-conditional covers the case where RenderControl is null. Inside the block I will reassign parent rather than redeclare it, so the value reflects the parent just before the move. In the catch, if RenderControl is non-null and its Parent differs from the saved one, I will set the parent back and restore DataSource to _dataTable. Exceptions are still swallowed, and I am not changing that here. One edge case: the exception may fire before the move, in which case the parents already match and the guard does nothing. The normal-path restore should still be checked so it uses the same variable.

For tests, I want four checks. Calling ExportToPdf with exportToImage true while ReportImageUpToDate is true and PageImages is non-empty should still produce a paged image. A link set to a non-default or custom paper should give output pages of that size. An export forced to throw after the move should leave RenderControl under its original parent with DataSource equal to _dataTable. Finally, a normal PDF export with an up-to-date cache should still skip the rebuild.